When a user uploads a backup for support and the Pastoral Care Server is unreachable, the failure has to be handled cleanly. The user should see a clear message that the upload could not connect, there should be no error output, and the local backup zip should stay in place so nothing is lost and the user can retry. Today nothing confirms that a failed upload keeps its copy.

The existing upload test starts a local FTP server, runs command 46 with "upload", and checks, among other things, that no "ERROR" appears, the empty name is refused, the success message appears, and the "LEFT" line is empty because the local zip is deleted once it has been sent. It says nothing about what happens when the server is not there. Deleting the local copy only after a successful send is the behaviour I need to check, and the upload code probably needs a look so that the delete happens only on success and a connection failure produces "Unable to connect to the Pastoral Care Server, upload failed" instead of an error. I'd rather extend this test than write a separate one, because it already builds the run, the served folder and the server. After the server is killed I can run the upload a second time, named StTest43, and that gives the down case cheaply.

One catch: Kill returns before the process has actually gone, so a second run straight afterwards might still reach a half-dead server. I'll call WaitForExit after Kill, both here and in the update test that uses the same pattern, so "down" really means down. For the failed run the test should pin down three things: no "ERROR", the unable-to-connect message, and a "LEFT StTest43_….zip" line showing that the backup file is still there. I match it loosely with \S+ because the name carries a timestamp.